In DaqControllerListItemNew, raising InputClosed and storing the dialog result both go by the name SetResult, one with no arguments and one taking a DialogResult. The button handlers read as if the result were set twice. The code should say plainly which call fires the event, so readers don't misread it.

Today the parameterless SetResult only invokes InputClosedEvent with EventArgs.Empty. It sits beside a SetResult overload that takes a DialogResult and probably stores it. In BtnOk_Click and BtnCancel_Click the two calls come one after the other. The comment says the result must be stored before the event fires, yet both calls look alike, so that ordering is easy to miss or break. The fix is a rename of the event-raising method to OnInputClosed, following the usual On-prefix pattern for raising events. The DialogResult overload keeps its name, since it really does set a result.

The behavior stays the same. The handlers still store the result first and then raise the event, and nothing fires when no handler is attached. The method is private, so only the callers in this class need updating. A test should confirm that a handler on InputClosed sees DialogResult OK after the OK click and Cancel after the cancel click.